Saving settings breaks when a numeric field holds text that is not a number, such as an empty or mistyped base flow value, oxygen concentration, trigger level or delay. On the PF300 Pro measurement page and both trigger pages, the parse failure escapes the save handler. On the Citrex pages the failure is caught, but the form then stops refreshing from the device. A bad entry should only abandon that save. The application should keep running, and the form should go on following device updates, so users are not left looking at stale values.

Every save handler sets m_activeSaving to true before it sends its commands. While the flag is set, changes the device echoes back are ignored, so the form is not overwritten halfway through a save. In the PF300 Pro measurement save, the flag is cleared inside the Dispatcher.Invoke lambda just before the last command, SendDynamicPressureCompensationEnabled, so only that echo refreshes the form. Before that point, float.Parse runs on DeviceBaseFlowValue.Text and DeviceGasTypeOxygenConcentration.Text, and nothing catches the exception. The existing comment even says it is left to propagate. The two trigger save handlers set the flag and call Dispatcher.Invoke(Callback) with no guard, and their callbacks parse a level and a delay. The Citrex measurement saves do catch, but their catch blocks only log with "Nothing to do", so the flag stays true.

The root cause is the same in every case. A parse failure exits before m_activeSaving is cleared, and nothing clears it later. After that, every device update is treated as an echo of a save that is still running, and the form freezes. Where no catch exists, the exception also escapes to the UI event handler.

I will follow the pattern the Citrex saves already use, wrapping the work in a try and logging ex.Message with Debug.WriteLine, and also set m_activeSaving to false in the catch. For the PF300 Pro save and the two trigger saves, the try goes around Dispatcher.Invoke. Invoke rethrows exceptions raised in the delegate, so one catch at the call site covers the whole callback. I considered validating with float.TryParse first, but that would mean a second parsing path in every handler, and the Citrex saves already settle on catch-and-stop. I also decided against a finally block. On the success path the flag is deliberately cleared before the last command so that its echo refreshes the form, and a finally would add nothing there while hiding that ordering. Clearing the flag only on failure keeps the success behaviour exactly as it is.

This does not give a transactional save. Any command sent before the bad field stays sent. In the PF300 Pro case, the volume standards, gas types, filter, pressure source and base flow mode go out, and then the save stops at the base flow value or the oxygen concentration. I will state that in the comments rather than imply a rollback. The catch is broad, so a null SelectedValue on one of the combo boxes is also handled. If SendDynamicPressureCompensationEnabled itself throws, the flag is already false and clearing it again does no harm. float.Parse still uses the current culture, so what counts as valid depends on the decimal separator. That is unchanged, and the outdated comment about propagation needs rewriting.

The other save handlers in the file that already catch need the same one-line fix, so that no handler leaves the flag set. Device enumeration elsewhere is being adjusted in the same spirit of not letting failures escape unnoticed, but the form's behaviour depends only on this file.

A test should enter non-numeric text in the base flow value, trigger the PF300 Pro save and check three things. No exception reaches the caller, m_activeSaving is false afterwards, and a later device update refreshes the form. It should also check that the commands before the parse were sent, and that the oxygen concentration and dynamic pressure compensation commands were not. Matching tests should cover an invalid level or delay on each trigger page, checking that the block is not sent and the flag is cleared, and a failing Citrex save, checking that the form refreshes again afterwards.